The inspection options form builds its ScoringInputDiagnostic for an unknown element ID, and for a value that is not Boolean, with argument names that are not the diagnostic's agreed field names. Agent callers then do not get consistent code/path fields in these errors, the way they do in other forms' errors. These diagnostics should report a code and a path like the rest.

Two calls to ScoringInputDiagnostic.Attach in the inspection options form currently pass invalidValue: and parameter: named arguments: the unknown-element default branch and the Boolean conversion failure. The frmManholeInspection calls are moving from reason/parameter/action to code/path/hint, and the new WaterUdfSemanticInput helper passes "invalidValue" and "value" as its code and path. So the Attach signature is probably settling on code, path, expected, actual, hint, and this file's old names will stop matching it. These calls already use expected, actual and hint. I'm only renaming the two arguments at each call site: "unknown" and "invalidValue" become code, and "elementId" and "value" become path. The values stay exactly the same, so the error meaning does not change.

I still need to check the rest of the project for other Attach callers that use the old names. A test should pin down the payload for an unknown element ID: code "unknown", path "elementId", and actual holding the JSON-serialised ID. A second test should do the same for a value that is not Boolean: code "invalidValue" and path "value".